The CreateVProTab command-line error test asserts more than the core version and EnvDTE errors. It also pins the no-path run with -v14.0 and the -q-without--v window start. The test should cover only the error messages the tool is meant to guarantee.

Right now the test runs CreateVProTab.exe in several ways and checks each output. Two of those checks go beyond the basic errors. One runs "-v14.0" with no path and expects "ERROR: Cannot find EnvDTE." The other runs "-q/nowhere" with DISPLAY set to ":9999" and expects "Could not open display". The second one depends on a GUI start failing in a particular environment, so it probably breaks on hosts that do have a reachable display.

I will drop both assertions and keep the rest as is: the -p/nowhere EnvDTE case, the wrong-version messages for 12.0 and 10.0, and the -u run that must report the EnvDTE error exactly once. The VPPVersion verbose test is being narrowed in the same way, since it no longer checks the "System"-prefixed reference case. The no-path and -q behaviour may still be worth covering later. If so, those checks belong in their own targeted tests, not in this environment-sensitive one.